Several grids in the reservation window misbehave at their edges. Deleting the last row of the stays, deposits or sales lists can raise an error or leave the window in a bad state, when it should carry on normally. The totals strip does not always update after adding a unit, after date changes that reprice a stay, or after recording a payment. A deposit dialog closed without saving still triggers the follow-up selection prompt. The reservation window should keep its totals current, survive removal of the last row, and do nothing after a deposit dialog that saved nothing.

The reservation window tests already cover adding a unit through "cmsUnidad", deleting an additional charge, repricing a stay when dates move, recording payments and deposits, and selling items from an occupation. They check the database and the grid rows. They barely check the totals strip that `Totales(ventana)` reads, and they never check what follows deleting the row that sits last in a grid. Those are the spots where I expect the window code to go wrong. When the bound list shrinks, the current cell probably still points past the end, and the handlers that refresh the detail panels then read an index that no longer exists. The maids screen faces the same case when a search shrinks the list while the last row is selected.

The first case is adding a second unit. The grid already reaches two rows, but nothing checks that the totals strip moves to "900". After removing the additional charge, I want to read pax straight from Ocupaciones instead of reloading the whole reservation. That keeps the check narrow. Then I select `nueva`, the last stay row, and delete it through "cms_opciones"/"cmsEliminar". The window must stay usable, the totals must drop to "300" in the first and last columns, and a fresh load must list only unit `a`. The existing confirmation responder for "Eliminar estadia" still answers the prompt, so no new dialog handling is needed.

For dates, after extending the stay to 600 the strip's first cell should also read "600". Only the stay object and grid cell are checked today, so a strip that recomputes only on some paths would slip through. For payments, after the 400 payment the receipt shows a 600 balance, and the fifth total should match it at "600". Checking it right after the receipt opens pins down that the strip refreshes as part of saving the payment, not later.

The deposit dialog needs two checks. If `frm_opeSenia` closes with an empty amount, nothing was saved, so no "Selección" dialog should follow. The code probably opens the next step regardless of the dialog's result, and the fix is to gate that on an actual save. I assert on `dialogos.Vistos` rather than on the deposit count, because the count is already zero either way and would not catch the stray prompt. At the other end, `otra` is the last row of the deposits list when it is deleted. No dialog starting with "Mensaje:" may appear, since that prefix is where a caught exception would surface.

For sales, I add a second sale with no items after the 90 coffee sale. I put the current cell on row 1, the last one, and press "btn_eliminar". The grid must end with a single row whose bound `cVenta` has Importe 90, and the existing check on Ventas still reads 90 for the occupation. I locate the grid with `Entorno.Buscar<DataGridView>(venta)[0]` because the sale form has one grid, which avoids depending on its control name.

The fixes themselves belong in the form code. Probably each delete handler should reset or clamp the current row before refreshing, and each save path that changes money should recompute the strip. Other tests change alongside this: the maids search keeping the panel in step with the remaining row, a renamed unit's panel label, day-level charting for short report ranges, and extras rows carrying no unit menu. I'll still need to look at whether those share a selection-refresh helper with the reservation window.